The boss-icon layout in the dungeon details panel tracks each icon's slot with a local counter just called `num`. That counter also decides where the random-boss icon lands, right after the listed bosses. The bare name hides what the number stands for, which makes the row-positioning math harder to read. The counter should get a name that says it is the index of the boss icon in the row. Behaviour, positions and spacing must stay exactly as they are. This is part of a wider readability cleanup of generic local names across several UI panels.

In the else branch, the panel loops over `parent.Dungeon.Dungeon.BossTypeList`, creates a `ButtonBase` for each boss and places it. The x position is the label's x plus `bossText.Width`, plus `margin`, plus the counter times `bossButton.Width + margin`. The counter starts at 0 and goes up after each `enemy.Kill()`. After the loop, the random-boss button, built from sprite 5135, uses the same formula with the same counter, so it takes the next free slot. The nearby comment already describes this, but the code itself only says `num`.

I'm renaming it to `bossIndex`. That fits how it is used: a zero-based slot index within the icon row, shared by the listed bosses and the trailing random-boss icon. A name like "count" would suit the random-boss use but read oddly inside the loop, where the value is the current icon's position. I'm keeping the declaration where it is, before the foreach, because the random-boss block needs the final value after the loop. Moving it into a `for` loop variable would put it out of scope there. Every use has to be renamed together: the declaration, both position expressions and the increment. If one is missed, the code won't compile rather than quietly doing something different, which gives me some safety. The same kind of rename is happening in other panels, such as `spacing` and the fraction names in the stat bar, so this keeps the codebase consistent.

Nothing about the output should change. A check, if one is wanted, should confirm that the first boss icon's x is the label's x plus its width plus `margin`. Each later icon should sit one `bossButton.Width + margin` further along. The random-boss icon should take the slot directly after the last listed boss.